The main menu script has become hard to follow in two places. The scale-in animation setup builds several animation parameter tables that are never used, because each of those buttons is animated with the shared `ht` table. In the language-dependent sprite setup, the variables are misnamed: the one called "challenge" holds the Help button and the one called "shop" holds the Challenge button. Please tidy both places so the code says what it does. The menu's behaviour and appearance must stay exactly as they are now. This matters so the next person who edits these buttons does not change the wrong one.

Right now the intro animation section calls iTween.ScaleFrom on MusicObj, ThumbsObj, AchievementObj and ShareObj, and each call passes `ht`. Before each call there is a fresh Hashtable: `html`, `ht5`, `ht6` and `ht7`. Each one is filled with a scale of 1.5, a time of 0.2 and easeOutExpo, and then nothing reads it. They are dead allocations, and they also mislead. A reader could easily assume those per-button values drive the animation, tweak them, and see nothing change.

The clean fix is to delete the four unused tables and leave the calls exactly as they are. There is another option the code seems to suggest: pass each dedicated table to its own ScaleFrom call. I am not doing that. It would change runtime behaviour whenever `ht` holds different values, and I have not checked that it doesn't. The job here is to keep things identical, and the animations players see today come from `ht`. Removing unread locals cannot change what runs. I also won't try to merge `ht` with the tables above it, like `ht4`, because those are really used and their values may differ.

The second problem is in the localization block that sets sprites from SpriteLanguageControll keys. The first block looks up "Scroll View/wrapContent/Help/btn" but names its variables `spriteChallenge` and `uibuttonChallenge`. The next block looks up "Scroll View/wrapContent/Challenge/btn" and calls them `spriteShop` and `uibuttonShop`. Each block does the right work on the right object; only the names are shifted.

I'll rename the Help block to `spriteHelp` and `uibuttonHelp`. Then the Challenge name is free for the block that actually finds the Challenge button. The logic in each block stays the same. Each still reads the key, resolves it through LanguageManager, and sets the sprite name plus both normalSprite and pressedSprite on the UIButton. `spriteString` is reused across blocks, so the order of assignments still matters. Each block sets it right before using it, so that keeps working. I'll keep the existing tab-and-space indentation at those blank separator lines rather than reformatting the whole method.

No other files depend on these names, since they are locals. A test, or a manual check, should confirm two things. On startup the four buttons still scale in with the same feel as before. After a language switch, the Help and Challenge buttons still show their localized sprites in both normal and pressed states, with neither button picking up the other's sprite.